The transparent-checkout payment screen's view model repeats nearly the whole card-payment flow: the month choices, the price lookup and total, the payment confirmation, sending the charge to OrendaPay, checking its status, and closing. The only real differences are two extra payer fields (state and city), a different form panel and a different form title. Every fix to the shared flow has to be made twice, and the two copies are already drifting apart. The two screens should share one flow. The payer screen should keep its extra fields, its panel, its texts and its bindings unchanged.

Right now PagamentoOnLineTransparenteViewModel derives from BasePagamentoOnLineViewModel and does most of the work itself. It fills in the twelve month labels and reads prices with GetPrecos("infse") in MostraTotal. It validates the payer in PagadorConfirmar, builds a TAB_COBRANCA_ORENDA in ConfirmarPagamento and sends it with ORENDA_EnviaPedido. It polls with ORENDA_Consulta in VerificarPagamento and pops the modal in Fechar. It also keeps its own PRECOS, DADOS_PAGADOR_OK and MP_IDPAGAMENTO. PagamentoOnLineViewModel has the same flow for the card holder. Only two fields differ, the panel is PANCAKE_DADOS_CARTAO, and the alert title is "Dados do Cartão".

The cause is plain duplication. Everything private in PagamentoOnLineViewModel (MostraPancake, TitularLimpar, TitularConfirmar, how the charge is built) was copied instead of being shared.

One way out is to move the whole flow down into BasePagamentoOnLineViewModel. I prefer to make the payer view model inherit directly from PagamentoOnLineViewModel and open only a few seams there. The card view model already owns the flow, and the payer page differs from it only at the edges. The base keeps the flow and exposes the differences. PANCAKE_FORMULARIO and TITULO_FORMULARIO become virtual properties. TitularLimpar becomes protected virtual. Validation splits into a virtual ConfereTitular that marks errors and returns a bool, plus a protected TitularConfirmar that stores DADOS_TITULAR_OK and either hides the panel or shows the alert. MostraPancake becomes protected. Building the charge also needs a virtual NovaCobranca in the base. ConfirmarPagamento should probably call it and open PANCAKE_FORMULARIO when the data are missing, and I still need to check that.

With that in place, the payer class shrinks to the following. Its constructor calls base(navigation) and then sets its own labels and TEXTO_BOTAO_PAGAMENTO. It overrides the panel to return PANCAKE_DADOS_PAGADOR and the title to return "Dados do Pagador". It extends TitularLimpar and ConfereTitular with state and city. Its NovaCobranca takes the base charge and adds TITULAR_ESTADO and TITULAR_CIDADE. PagadorLimparCommand and PagadorConfirmarCommand stay, pointing at TitularLimpar and TitularConfirmar, so the page's bindings keep working.

There are a few edge cases. In ConfereTitular I call the base first, keep the result, and only then set the state and city flags. That way every wrong field turns red together instead of the check stopping early. The base constructor runs before the payer's, but its commands are lambdas that read PANCAKE_FORMULARIO only when invoked. So the override is in effect by then, and it resolves to whatever panel the page handed over in OnAppearing; MostraPancake already tolerates null. The labels and the button text set in the payer's constructor run after the base's and should win. I also need to check that the alert for invalid data uses TITULO_FORMULARIO, so the payer page still says "Dados do Pagador". The unused usings come out of this file.

A test should cover several points. ConfereTitular should return false and flag state and city when only those are blank, while still flagging the base fields. TitularLimpar should clear and unflag all seven fields and reset DADOS_TITULAR_OK. NovaCobranca should carry state and city along with the base fields. Closing or confirming the form should toggle PANCAKE_DADOS_PAGADOR rather than the card panel. The card page should behave exactly as before.